Creating the Start Menu shortcut does not produce a working shortcut, and the updated loadAddress setting is never saved to the config file. Users need the shortcut to appear under Program\<Title>\ and open the target URL. The new run address should also persist across restarts.

The shortcut routine builds Dir as SpecialFolder plus "\Program\" plus Title with a trailing backslash. It then passes that folder path straight to WshShell.CreateShortcut. CreateShortcut expects a path ending in .lnk, so handing it a directory cannot produce a usable link. The folder may also not exist yet. I'll create the directory with System.IO.Directory.CreateDirectory, which does nothing when the folder already exists. Then I'll name the shortcut file Title plus ".lnk" inside it. This keeps the layout the comment describes. Titles containing characters that are invalid in file names would still fail, so that probably needs a look.

In the config routine, the code finds the appSettings/add node whose key is loadAddress and sets its value to PublicClass.RunAddress. It only does this in memory and never writes the XmlDocument back. I'll call saxmlsDoc.Save(filePath) right after SetAttribute, inside the existing try, so any write error reaches the same catch. A test should check that the .lnk file exists at the expected path and that reloading the config shows the new value.